The return report filter on the esp_modelo_2 page has no effect. Whatever period or establishment, supplier and item ranges are entered, the repeater still lists every return-control record. Users need the filter to narrow the listing to returns emitted in the chosen period whose establishment, and at least one of whose items, fall within the given ranges. Until then the report cannot be used to find particular returns.

Today filtrar parses dtAt into DtInicio and DtTermino. It then parses each range box with Convert.ToInt32, but only when the box is filled. None of those values reach a query: cdcatalog is bound to controleDevolucaoRepositorio.Listar() with no arguments, so every record shows. The locals are plain ints, so "not filled" cannot be told apart from a value. I am making the establishment and item bounds nullable with a default of null, so that an empty box leaves that side of the range open. I am passing them and the two dates to a new repository overload. The SQL filters the date and establishment on the header and uses EXISTS against ksControleDevolucaoItem for the item range, rather than filtering in memory after loading everything. The return holds no supplier, so the supplier range is still parsed but not applied, and a non-numeric value still throws. filtrar keeps returning an empty list.

The repository interface needs the matching overload. The test should post date, establishment-from and item-to values and check which return numbers are listed. It should cover an open item range, an open establishment range, and a one-day period.